Two helpers misbehave in edge cases. A full outer join whose left side repeats a key does not return one row per matching pair. On the queryable path, a result type without value equality can come back with the matched rows doubled. Separately, reading a boolean XPath expression such as a comparison through the typed XPath value helper does not yield the expected bool. All three should give correct, predictable results.

The full join tests only cover inputs with unique keys. With a left side of 1, 2, 2, I want "1-", "2-2", "2-2", "0-3": both equal rows kept, then the right-only row. I suspect FullJoin is built as the left join unioned with the right join. If so, Union's set semantics would merge the two equal "2-2" strings into one. For a reference-typed result such as an object array, it would not dedupe the overlap, so every matched pair shows up twice. I need to confirm this in both the enumerable and queryable versions. The fix I favour is the left join concatenated with only those right rows whose key has no left match. That keeps duplicates and never emits a matched pair twice. Deduplicating by key or by result instead would break one of the two cases. For the queryable case I assert a count of four with object-array results, because element equality would not be meaningful there.

For XPath, XPathSelectValue<T> evaluates the expression and converts the result. A comparison like "count(n) = 2" evaluates to a boolean rather than a number, string or node set. The conversion path probably does not handle that. The test should confirm it returns true while the existing decimal, DateTime, attribute and missing-node cases keep passing.